The generated P3R wrapper types no longer build against the toolkit's parameter wrappers. The bool out-parameters in DebugCheckTheurgiaValid and CheckNeedToAttachGun need to compile again, and the engine's results must still reach the caller's variable.

In DebugCheckTheurgiaValid and CheckNeedToAttachGun, the bool that ProcessEvent writes back is a ref argument. Its address comes from Unsafe.AsPointer, which returns void*. That address goes into the target-typed Ptr for a BoolParam. C# has no implicit conversion from void* to bool*, so this only compiles if Ptr accepts an untyped pointer. Probably it now accepts only a typed T* pointer; that still needs a look. The same pattern in SearchPerformer, and the StructParam size casts elsewhere, point to related signature changes.

The fix is an explicit (bool*) cast on the Unsafe.AsPointer result. I'm not copying into a local like the other parameters, because that would lose the value handed back to the caller. The cast only reinterprets the same address. A test should check that each method's ref bool reflects what the engine writes, and that a prior value stays as it was when the engine does not write it.